The customer-region test, which saves a new customer with a province and city chosen from NewCustInfo's filled lists, builds its province and two cities by inserting rows straight into the dictionary tables. Those rows do not look like ones the system screens make: the province and city columns get plain names, not entries tied to the multi-language table. The test should set up its region data the way a user would, on the province and city entry screens over HTTP, so it exercises real data.

Right now the test writes a province into DICT_PROVINCES and two cities into DICT_CITIES with raw SQL, storing the Chinese name directly in the PROVINCE and CITY columns. It then reads the ids back by matching those columns against the name. The screens do not store data that way. The sibling tests look the name up through MUTI_LANGUAGE (Lan_Key joined to the column, Lan_ID 2052, Lan_Value the name), which probably means the column holds a language key. So the fixture is likely a shape the application never produces, and the Region.js lists are being tested against data that is not real.

The other region tests are moving to the same approach. ProvinceInfoTests is getting a helper that enters a province on ProvinceInfo, checks for the add-success message, and returns its id. CityListTests.Save is becoming internal, so I can post both cities to CityInfo with the key, countryID and provinceID query. The setup needs a logged-in client, so it moves inside the using block. The city ids then come from a query that joins DICT_CITIES to MUTI_LANGUAGE on the Chinese value.

The random tag in the names still matters, because the screens refuse a duplicate province name, and reruns would otherwise collide. I am not asserting on the Save results here. If a city post fails, the id lookup comes back empty and the later assertions fail anyway. The test should still show that Region.js lists the new province and both cities, and that the saved customer carries the chosen province and city ids.